The river channel layer labels its alternating grid points by marker shape (triangle or square), not by what they are. The data model says river sections alternate between discharge and water-level points, counted from the channel's first section. The layer should tag each grid point as a discharge or water-level point, so the map matches the model and the analysis input. This matters because a user reading the map should see the same point kinds the calculation uses, including across channel joins.

Today the layer walks each channel's sections, spaces interpolated points between anchors, and calls AddGrid with a type picked from a running gridCnt. An odd count gives RiverChannelGridType.Triangle and an even count gives Square. The counter carries across a join. When the channel owns the previous section, that point is redrawn with the current parity and no increment. A final anchor is drawn only when this channel owns it, so a shared end section is not drawn twice. The logic is fine, but the types only say how to draw a point, not what it is. Meanwhile RiverChannel.GetGridType now reports sections as Discharge or WaterLewvel, with even positions as discharge unless the first section belongs to another channel and is a water-level point there. The spelling of WaterLewvel is odd, but it is the member name, so I use it as is.

I keep the counting and ownership logic exactly as it is. I only swap the values: odd becomes WaterLewvel and even becomes Discharge, matching Triangle and Square in the same slots. Drawing stays the same as long as whatever turns a grid type into a symbol maps the new values to the old shapes. I still need to check AddGrid, the symbol or renderer code, and any other uses of Triangle and Square. Those shape values should not stay behind in other callers or serialized settings.

A test should check three things. Along a single channel, types alternate starting from discharge and agree with GetGridType for each real section. At a join, the carried point keeps the upstream channel's parity. A shared last section gets exactly one grid point.